The community dictionary and infection alias controller code carries several confusing leftovers that make it harder to read and review. A duplicate-alias lookup result has a misleading name that says "bypass" and uses a DataTable prefix for an array of rows. Return values are stored in variables nobody reads. Strings are converted to strings twice. Rows that are already DataRow are cast to DataRow. A one-use temporary variable has a meaningless name, and the service proxy variables in the domain layer are named in an unclear way. The code should read plainly, with behaviour exactly as it is today.

The controller has a few spots where a reader stops and asks whether something odd is going on. When an alias is added, `m_dtInfecAlias.Select` filters on aliasname and diseasetype, and the result goes into `dtBypassRows`. That name is wrong twice over. It is a `DataRow[]`, not a DataTable, and nothing is bypassed. The rows are existing aliases with the same name and type, and their presence triggers the "已存在相同的别名！" message. I'll rename it `drSameAliasRows` so the name states what the check is about. The null and `Length > 0` test stays as it is.

In the tree-building code and in the node-detail code, `m_lngGetCommunityDictNodes(out dtResult)` is assigned to a local `long r` that starts at 0. Nothing after that reads `r`. Both methods only test `dtResult` for null and for a row count above zero. Keeping the variable suggests the return code is being checked when it isn't. I'll drop it and call the method as a plain statement, so the code honestly shows that only the out parameter matters. Adding a real check on the return value would change behaviour, and that is not what this task is about, so I'm not doing it here. The compiler will flag any read of `r` I've missed, so removing the declaration checks itself.

The other small items are the same kind of noise. `drThisRow[0]["dictdefinecode_vchr"].ToString().ToString()` and the matching dictname line call ToString on a string, so one call is enough. In both loops that build `clsInfectionAlias_VO` records from `dtChanges`, `(DataRow)dtChanges.Rows[i]` casts something whose indexer already returns DataRow. In the dict-code update branch, `int sed = objInf.m_intCommunityDictSeq` only exists to be passed to `m_lngAlterDictCode`. I'll pass the field directly rather than find a better name for a variable that has no reason to exist.

The domain layer has the same readability problem. `m_lngGetInfectionAlias`, `m_lngSaveInfectionAlias` and `m_lngDelInfectionAlias` each create an `Inf_clsInfectionRecordServ` proxy through `clsServiceProxyFactory.Create` into a variable called `ofbj`. The name is unclear and looks like a typo. I'll rename it `objSvc` in all three methods so they read the same way. The arguments passed to the service, the principal, the records or out table, and the hospital id, stay as they are.

None of this should change behaviour, and I'm choosing to keep it that way rather than fix adjacent things in the same pass. The detail view still assumes `drThisRow[0]` exists for the selected node id. The node table is still fetched again on each call. The alias filter string is still built by concatenation. Those are separate questions that need their own decisions and tests, and mixing them into a rename pass would make the review harder. The Original row version used for deleted rows in the delete loop also stays untouched.

The existing behaviour is what tests should pin down. Adding an alias whose name and disease type match an existing row must still show the duplicate message. Selecting a node must still fill the define code, name, JX, PY and WB text boxes with the same values. Saving and deleting aliases must still build VO records with the same infectionid, aliasname and type values, and the dict-code update must still receive the same sequence number. A build is also a useful check, since it confirms that no remaining code refers to `r`, `sed`, `ofbj` or the old array name.